When rows are copied from a geographic layer's table window with Kopieren and then pasted onto the page with Bearbeiten > Einfügen, the resulting text element loses its umlauts. A column header such as "Fläche" comes out mangled, because on Mono the plain-text clipboard data is handed over as ASCII. Pasted text should keep every non-ASCII character exactly as it appeared in the table. This matters for German attribute names and values, which users copy onto map pages all the time. A regression test should cover this copy-and-paste round trip.

The text clipboard format handler checks that the requested format is supported, builds a TextFactory and reads obj.GetData(Format) with whatever format it was asked for. When the grid puts its rows on the clipboard, several text formats are probably on offer, and the paste command can end up asking for DataFormats.Text or System.String. Under Mono's clipboard those come back as ASCII, so "Fläche" loses its ä before the text element ever sees it. The data itself is fine. The handler just picks a format that Mono degrades.

My fix is to prefer DataFormats.UnicodeText whenever the data object offers it and the requested format is something else, and then read that instead. I could change what the paste command asks for, or change which formats the grid puts on the clipboard. The first would leave other callers of the handler exposed. The second does not help with text from other programs. Switching in the handler covers every caller. If UnicodeText is not present, the requested format is used as before, so sources that only offer plain text still paste. If GetData returns null, the factory is still returned without a Text setter, as now.

The test works through the real UI path. It writes a one-feature polygon GeoJSON to a temp file, inserts it through GeographicLayerFactory and opens the layer table with CommandOpenGeographicLayerTable. It then clicks the grid's private toolCopy item, runs the form's cmdEditPaste command, and asserts that the single resulting TextElement contains "Fläche". Reaching those private fields by reflection is brittle, but it exercises exactly what a user does. The finally block closes the document and deletes the temp file.